The game's scripts do not build because several of them name character and game-mode enum values under spellings that do not line up. Some use sch or schnei, others Classic, Easy, OP or Stay. The names should be consistent so the project compiles and the new boot-and-play test suite can run the game end to end.

In this file, GetCharText and SetImgChar pick the bookstore heroine's text and portrait by comparing against Option.eTroubleshooter.sch. The mode-text branch compares Option.GemeMode against Option.GemeModes.Classic. Other scripts use yet other spellings for the same ideas: schnei, eGemeMode.Easy, GameState.OP, eState.Stay, CTgt.CHAR, SyncBacks.NotSync. The enum declarations probably carry only one spelling, so these references fail to resolve.

I will point every reference at sachi and GemeModes.Goat. The air-jump script's comment ties Goat to the mode with no limit on air jumps. I am not adding alias members to the enums, because two names for one value would keep the confusion alive. Save slots store the character and mode as integers, so the underlying values must not shift. The prefab fields such as CS_sch keep their names. The odd subtraction form of the mode test stays as it is. The same renames are needed in the ending, stage, character-control and floor-hopper scripts. Tests should check that a slot with character 0 loads the sachi heroine, with her text and image, and that Goat mode still allows unlimited air jumps.